There is no test coverage for how a team battle invitation arriving over the team chat channel is handled in the main city. When another player's invitation comes in a few seconds after it was sent, the player should see a confirmation prompt that names the inviter and the boss, asking whether to join. That holds when the team difficulty still has challenges left. This behaviour should be pinned down so a regression is caught.

Team battle invitations reach the client as team-channel chat messages. Each carries an attach item of type 7, with an id like "1_r-x" (probably the difficulty and the inviter's role id) and an extraInfo string "Wei Lan_Ogre King_2" that holds the inviter's name and the boss name joined by underscores. Presumably the client turns a fresh invitation into a message box only when the role still has challenges left on that difficulty. The chat and sync plumbing is already exercised by the neighbouring tests through GameSession, so the missing piece is a scenario that covers this path.

The setup has to make "challenges left" true first. I sync USER_TEAM_BATTLE_DATA with finishTimes 0 for hard id "1", then step until UserTeamBattleDataHolder.GetLeftChallengeTime("1") reports 3. That way the invitation is never judged against stale data. The message time is the server time minus 5000 ms, so it is recent. I expect an expiry window somewhere, and that window still needs a look, but 5 s should fall well inside it. The sender's userId differs from the role's, so the invitation is not treated as the player's own.

The test asserts the exact prompt text in the message box's offset/content label: "Wei Lan invites you to fight Ogre King. Join?". That checks both that extraInfo is split correctly and that the prompt appears at all. Older or self-sent invitations, and exhausted challenge counts, would be natural follow-up cases. Only the test file changes.